The status board code repeats the same measurements as bare numbers in several places: the 3-pixel centre dot, the 2-pixel gap between icons, the 16-pixel hover range around the centre marker and the 100 ms animation time. The class already declares named constants for these, and one comment even warns that a literal "must match STATBOARD_TRIGGER_RANGE". Changing a constant does not change the drawing, layout, hit-testing or animation, so the pieces can drift apart. Each of these places should follow the class constants, and nothing on screen should change.

Right now the board computes its geometry from inline literals. The idle marker is a dot placed at centerX minus 3 and sized 3 by 3. The layout width math in the board layout method adds 2 pixels per gap for the language and platform strips, and 2 pixels per icon in the board total. The drawing loops step x forward or back by icon width plus 2. IsMarkerHitBox uses centerX ± 16. The nested T tween passes 100UL to StatusBoard.TL. The class already has STATBOARD_WIDTH_MARKER, ICON_SPACING, STATBOARD_TRIGGER_RANGE and ANIM_MSECS. The T summary names ANIM_MSECS, and the hit-box comment names STATBOARD_TRIGGER_RANGE.

The problem is duplication, not wrong output. If someone changes STATBOARD_TRIGGER_RANGE, the trigger logic that reads it and IsMarkerHitBox no longer agree. If someone changes ICON_SPACING, the width that is reserved and the step used when drawing can differ, and icons spill past or fall short of the board. A comment that says "must match" is the sign that the code should just use the constant.

My plan is to substitute the constants directly at each use site. I considered adding local helpers, such as an icon-step value, but the expressions are short and the constants already carry the meaning. Each literal becomes its named constant and everything else stays as it is. The comment in IsMarkerHitBox drops its "must match" warning and keeps the note that the bounds are exclusive, since the strict > and < comparisons stay.

Types need a look. ICON_SPACING appears in int expressions assigned to int locals, so it has to be an integral constant. A float would not compile there. ANIM_MSECS replaces a ulong literal. An int const with a non-negative value converts implicitly to ulong, so that is fine, but I'll confirm its declared type. STATBOARD_WIDTH_MARKER feeds the y calculation as (Height − marker) / 2f. If it is an int, the subtraction stays integer before the float division, exactly as with the literal 3. STATBOARD_TRIGGER_RANGE widens to float without issue. Behaviour stays identical only if the constants hold 3, 2, 16 and 100. The comments ("3 by 3 dot", "Runs for ANIM_MSECS, which is 100") suggest that for two of them, but I need to check the declarations for all four.

Some things stay as they are. The `platformsWidth -= hostInfoSize.Width - 2` adjustment stays a literal, because it trims the host text width. It is not an icon gap, and I shouldn't guess it shares ICON_SPACING. The worked example in the comment ("80 + 22 = 102") and the "3 by 3" wording still describe the default values. They stay accurate only while the constants keep those values, so they may need rewording later.

Tests should pin down that nothing moves. For a fixed set of languages and platforms and a given open space, the computed board width and HostInfoSize should be the same as before, including the branch that drops the host text. IsMarkerHitBox should return true just inside centerX ± STATBOARD_TRIGGER_RANGE and false exactly at the bounds. The marker rectangle should be centred with its right edge on the centre line. A T tween should run for ANIM_MSECS. It would also help to check that the layout width matches what the drawing loops consume, so that changing ICON_SPACING keeps the two in step.